Refreshing the booklet form's grids can crash when the data shrinks. After a rebind, the saved scroll position is reapplied to the booklet grid, the movements grid and the division overview grid. If fewer rows come back than before, that position can point past the last row and an exception is thrown. An out-of-range saved position should fall back to the top without an error.

Before the rebind each grid saves its current and first-displayed row indices and restores them afterwards. The booklet grid already resets firstRowIx to 0 when it is out of range, but the check uses `firstRowIx > dataGridViewBooklet.Rows.Count`. That lets an index equal to Rows.Count through, which is one past the last valid row. The movements grid and the division overview grid only check `firstRowIx > 0` before writing FirstDisplayedScrollingRowIndex. Any index at or beyond their row count reaches the setter, which probably throws. This happens whenever the refresh returns no more rows than the saved first index.

I tighten the booklet check to `>=`. For the other two grids I add `firstRowIx < Rows.Count` to the existing guard, so an out-of-range value is simply not applied. Clamping to the last row would be another option, but the booklet comment says an out-of-range position falls back to the top. Skipping the assignment matches that behaviour most closely. An empty grid is also covered, because 0 rows makes the condition false. Tests should rebind each grid with fewer rows than the saved first index, including the exact Rows.Count boundary, and confirm that nothing throws.